The Twitch API base address and the update server address are hardcoded in several places. That makes them awkward to change when an endpoint moves or a test server is needed. Both should be configurable in one place, and current behaviour should stay the same by default.

This file builds its Twitch requests from a literal kraken base string in three places. Two are in the method that fetches a user's followed channels and stream, and the third is the per-channel stream check. Other parts of the program hard-code the update host the same way for the version and notes lookup and for downloading SNotifier.exe. I'll add two application-scoped settings, TwitchApi and UpdateHost, and give each a default equal to the current base so nothing changes out of the box. Both defaults end in a slash, and every call site appends a path with no leading slash. A value someone edits in without the trailing slash would therefore produce broken URLs, which is worth a note.

I'm putting these in Settings rather than in a constants class because a settings value can be overridden in the config file without a rebuild. Application scope keeps both read-only at runtime. A test should check that each composed URL matches the old literal when the defaults are in place.